The table-editor form in shpDBFeditor is full of leftover noise. Many objects are created and then overwritten on the next line, such as new DataTables, new DataGrids and primary-key arrays. There are redundant casts, temporary variables that only feed a return or a message, and array sizes written as `n - 1 + 1`. All of this makes the grid-loading, save, find/replace and export code harder to read and review, and it allocates objects for no reason. I want these spots tidied so the code says plainly what it does. Behaviour, messages, file output and grid contents must stay exactly as they are.

The two grid-building routines share a pattern. One fills the DataTable straight from Shapefile, and the other rebuilds it from the current TableEditorDataGrid after a column operation. Both read Table.PrimaryKey into PK and then overwrite PK with a new single-column array. Both assign a fresh DataTable("SELECTED_SHAPES") to m_selected and then replace it with Table.Copy(). Both cast null to Type and cast an int subtraction to int. The second routine also creates a new DataGrid and a new DataTable, and neither object survives the next assignment. None of these first values is ever read, so the waste is only an allocation or a property read.

The same habit turns up elsewhere. The export-to-CSV handler builds a DataTable from the grid's DataSource and never uses it, because SaveCsv reads the grid itself. SaveCsv allocates a DataGrid and a DataTable before assigning the real ones. Column_Expression_Calculate and Selected_Input_Sub start dbfTable as a new DataTable. That initial value still needs a check to confirm every later path assigns dbfTable before reading it. If the compiler complains about definite assignment, I keep it. The Excel branch declares dt as a new table and then assigns it.

The plan is to delete the dead first assignments, or fold declaration and assignment together, rather than rework these methods. Extracting the two near-identical grid builders into one helper is tempting. But their inner loops differ in source and index range: one reads Shapefile[j, i], and the other reads decoldg[i, j + 1] with j starting at -1. Merging them is a behavioural refactor, not a cleanup, so I leave their structure alone.

The smaller rewrites are mechanical. In the add-field code, the argstr copy of fldType goes and I compare fldType directly. DataGridRowsAllow and CReplace return their value instead of staging it in a local named after the function. The replacement-count message calls Conversions.ToString(count) inline. The `(Control)` cast on the context-menu Show call is unneeded because TableEditorDataGrid is already a control. The array sizes `Rows.Count - 1 + 1` and `i - 1 + 1` become Rows.Count and i, which give the same lengths, including zero when the table is empty. That spot matches the loop bound loopTo = Rows.Count - 1.

The edge cases to watch involve side effects that might hide in the discarded expressions. Reading Table.PrimaryKey on a new table has none. The dropped `new DataGrid()` instances are never shown or parented, so nothing depends on them. One assignment in SaveCsv needs extra care: I drop the construction but must keep the real `dg = TableEditorDataGrid` and the DataSource cast. In the Excel path, the declaration becomes `var dt` from the cast, and Dt_Name stays as it is for the ref argument. Nothing outside this file should need to change, since every public signature, including CReplace, stays the same.

For tests, the main thing to pin down is that output is unchanged. Loading a shapefile should give the same column set, the primary key on the first column, and the same row values. m_selected should be an empty copy with the same schema. After a column operation, the rebuild should carry the same cell values. CSV and Excel exports should match byte for byte, and the find/replace message should still read "N Replacements were made". The selected-array and update paths should also behave correctly on an empty table.